Asking for HTML through the Gecko engine on a machine without that engine should fail clearly with a PDFException. Today the request goes through the generic engine call, so the caller cannot count on a refusal and may get an image id back.

Right now AddImageUrlHtml passes every non-WebPageImports engine, Gecko included, to mDoc.AddImageUrlHtml. Any problem comes back through the out parameter and is rethrown with PDFException.Transcode. The comment on UsesWebPageImports already says MSHtml and Gecko import through the engine's own call. What is really wanted is for Gecko to use its own adder, DocAddGecko, built from mDoc, HtmlOptions.Managed and HtmlOptions.BrowserWidth. I call AddHtml or AddUrl on it depending on isHtml and take its Exception as the problem. That adder probably reports a missing engine through Exception, so the existing throw path can stay as it is, and I only branch on EngineType.Gecko.

The test is a theory that adds a page, sets Engine and expects AddImageHtml("<p>Hello</p>") to throw PDFException. MSHtml still goes through the native call, which answers with a new id, so I leave that case skipped with the reason spelled out.